The system software editor page is out of step with the shared libraries. The other editor pages now check agent permissions against one consolidated set of rights, and the database table identifiers have been renamed. This page still uses the old software rights, the old resource-helper calling style and the old schemes table identifier, so it no longer builds.

Please bring the page in line with the other editor pages. The access checks, the labels and the scheme lookup must work exactly as they do today. Nothing else about the page's behaviour should change.

Right now `Page_Load` reads the agent's rights from `PredefinedRights.SYSTEM_software_show` and `SYSTEM_software_edit`. It passes the results to `HasPageRights`, which handles redirects. `LoadLabels` opens a `With` block on the resource manager that `HelpersBrileVia.Resources.GetResourceManager(vars.Language)` returns. Inside that block it calls `.GetString`, `.SetGridStrings`, `.GetGeneralString` and `.GetControlString` as if they were members of the manager. Later, when the user picks a scheme, the page fetches the scheme row with `Queries2.Common.GetDataRow(AutoprovConsts.dbTables.Schemes, schemeGUID, "GUID")`.

All three of those pieces now point at names the shared libraries no longer use. The other pages have already moved. The schemes page checks `Consts.Rights.Scheme_Show`, the params page checks `Consts.Rights.Params_Show`/`Params_Edit`, and the licence calculation page checks `Consts.Rights.LicenseCalculation_*`. Table identifiers such as `Schemes` and `Params` are now `ninja_schemes` and `ninja_params`. The brand setup page already looks up schemes through `dbTables.ninja_schemes`, so this page should do the same.

For the rights, I will use `Consts.Rights.Software_Show` and `Consts.Rights.Software_Edit`. The schemes page already uses `Software_Show` to decide whether to show the brand setup link. Using the same right here keeps both places governed by one permission, and I avoid creating a separate software right. The unqualified `HasRight` and `HasPageRights` calls on this page stay as they are.

For the labels, I will drop the `With` block. I will hold the manager in a local `rm` typed as `System.Resources.ResourceManager` and call the helpers as shared methods on `HelpersBrileVia.Resources`, passing `rm` as the first argument. I could keep extension-style calls, but the helper module would then have to import them and the call style would change from page to page. Explicit shared calls make it obvious which helper runs, and they fit how the other pages call `HelpersBrileVia` members. I still need to confirm that `GetResourceManager` really returns a `ResourceManager` and not some wrapper type. If it does not, the local has to use that type.

Several old calls left out the last boolean: indexes 7, 16, 21, 22, 31, 32, 36, 37 and 38. In the new form I plan to pass `False` for each of these. That only keeps behaviour the same if the old optional parameter defaulted to `False`. I have to check the old signature before relying on it. If the default was `True`, these nine strings would start being processed differently. The resource group, subgroup and every index stay the same, and so do the targets: the grid strings, the OK and Cancel dialog labels, and the four brand labels.

The scheme lookup only changes the table identifier. The GUID column, the `Nothing` check and the `_a_noSchemeFound` warning all stay. Other pages that reference the old software rights or the old `Schemes` name probably need the same treatment, and a project-wide search should catch them. A test should cover several cases:
- An agent with the software show right but not the edit right gets a read-only view.
- An agent with neither right is refused.
- Every label resolves to the same text as before, especially the entries that used the default flag.
- Selecting an existing scheme finds its row.
- An unknown GUID still shows the "no scheme found" warning.